Closing the configuration window while a modem run is in progress (for example, while it enters command mode) does not stop the run. The completion handlers keep going and more commands reach the device. A closed window should leave the modem alone, with no further steps sent.

Both `atController_RunWorkerCompleted` and `apiController_RunWorkerCompleted` cast the sender, copy its `lastError` into `label_Notification`, and stop only if that text is non-empty. Otherwise they probably go on to the step that `next` selects. Nothing in them checks whether the run was abandoned. A worker that finishes after the form is closed is treated like any successful step, and the next command is sent to a window nobody is looking at. As I understand the close path, it leaves `next` at 0. I should confirm that, because the guard depends on it.

So the first thing in each handler is an early return when `next == 0`, before the label is touched or the next step is chosen. I could check `e.Cancelled` or the form's disposed state instead. But the close path probably does not cancel the worker in a way that sets `e.Cancelled`, and `next` is already the state the handlers steer by, so one shared signal covers both the AT and API controllers.

A test should start discovery, close the owned window at once, pump messages for a while, and check that the module received only the commands already sent before the close.